A report saved without a data space cannot be opened again. This happens when the wizard is cancelled and the user then uses File > Save. Reopening such a file should work: the report should load with no data space and should not fail while the designer sets up its toolbar.

When the custom strip is set up, the visibility of openTemplate and the separator just before it is taken from loopBack.CanOpen, called with this.document.DataSpace.Type cast to a DocumentType. The code assumes DataSpace is always present. A report stored after the wizard was cancelled has no data space, so DataSpace is null. Reading .Type then throws, and the file fails to open. The fix I want is to treat a missing data space as "cannot open a template." When DataSpace is null, the button and its separator stay hidden. I will add a null check inside the same expression so the rest of the setup runs unchanged.

I could make DataSpace non-null at load time, but other code probably relies on null meaning "no data space," so I prefer the local guard. Other places that dereference DataSpace still need a look. A test should save a report with a null DataSpace, open it through the designer, and assert that the layout's document still has a null DataSpace.